Deleting several electrode bake records at once from the bake record list does not work. When a user selects two or more rows and presses delete, the records removed are not the ones that were ticked. Deleting the chosen records, and only those, is the wanted outcome, so that a multi-row delete never removes data the user did not select.

The delete handler on the bake record list loops over Grid1.SelectedRowIndexArray. For each index it reads the key from Grid1.DataKeys[rowIndex] and deletes that record's items and then the header. The comment I am adding records that BindGrid rebinds the grid after each delete. Once the first record is gone, the rows shift, so the next selected index refers to a different row. The second and later deletes then hit the wrong records, or an index that no longer exists. The fix is to read every selected id from DataKeys into a list before deleting anything, then delete by id. I prefer this to reindexing after each rebind or walking the indexes from the highest down. Both of those still depend on how the grid orders its rows, and a list of keys taken up front does not.

The order of the two deletes stays the same: items are removed before their header. On the test side, the existing bake record test in MaterialTests gains a case. It saves three more records, selects two of them together on the list page, and posts back btnMenuDelete. It then checks that neither of the two selected codes remains and that the third, unselected record still exists. That last check catches the old bug, which deleted a neighbouring row.